Several faults show up in everyday use of the print-to-sign flow. SignDoc's error messages can come out in the wrong language, because the language setting is only read after signing. If the PDF was not moved to the signed or failed folder, the email goes out with an empty attachment path instead of the PDF itself. A second broken PostScript job with the same name cannot go to the failed folder, because the first file is already there. The wrong-PIN and password-protected messages offer Retry, but Retry does nothing. Failed files should also be able to go into a per-user subfolder.

Process builds its Configure object at the start, but it only assigns the static bHeb after signing. SignDoc's wrong-PIN and password-protected messages already branch on bHeb, so on a given job they use whatever language the previous job left there. I'll move that assignment to just after oConfig is created, so every message in the job uses this job's _Language. The _SaveFailed and _SaveSigned reads can stay where they are, because nothing earlier uses them.

outputFilename starts as "". It only gets a real path when the matching save-failed or save-signed branch moves the file. EmailUtility.SendEmail is then called with it no matter what, so with saving switched off the mail gets an empty path. The PDF does exist at pdfFilename in that case. So I'll start outputFilename at pdfFilename rather than adding a separate check before sending. Every branch that moves the file still overwrites it, and the fallback just means "the PDF where it is". I'll reword the comment above the SendEmail call to match. In the email path's failed branch I'll also honour _Subfolder == 1 by combining _FailedPath, Environment.UserName and the short name. Only _FailedPath is created there, so whether the user subfolder itself gets created before anything is written into it still needs a look.

In the error handler of SignDoc, both dialogs use MessageBoxButtons.RetryCancel but discard the result. I'll capture it into a DialogResult that defaults to Cancel. On Retry the handler returns SignDoc(pdfFilename, ref sErr) again. For the wrong-PIN case _PIN is cleared first, so the retry probably prompts for the PIN afresh. The recursion only goes on while the user keeps choosing Retry, and with _Msg off there is no dialog and the old path is kept. I'll add a short comment saying Retry signs again.

In the PS-to-PDF conversion, both failure paths (converter returns 0, or an exception) move the timestamped PS to the failed folder under the original file name. A second job of the same name makes File.Move throw because the target exists. I'll compute the failed name once, up front, using the timeStamp string that already exists. If the plain name is free, use it. Otherwise insert the timestamp before the extension. Both moves then use that one name. Using the same timestamp as the working files keeps the names tied together, and avoids a counter loop like the one the naming modes use for failed PDFs.

The input-box helper shows the form modally and reads textBox.Text, but never disposes anything. I'll dispose the form after reading the value, and the parent too. Before doing that, I should check that the parent is only ever created for this dialog and never shared with a caller that still uses it.

Tests should pin two things. First, with Email=1 and SaveSigned=0, the mail's attachment is named job.pdf and its base64 body equals the bytes of the job.pdf left in the jobs folder; this needs Print to take email and save-signed parameters. Second, printing a broken bad.ps twice returns 0 the second time and leaves two bad*.ps files in the failed folder. The retry and language behaviour come through message boxes, which the harness just closes, so those are harder to cover automatically.